The localization tests only check a hand-picked list of terms that the code refers to by name. Two terms the battle screens use, the draw message and the spawn-destructibles option, are not on that list. Nothing at all checks the translated text that ships with the game's data: item names and descriptions, potion "no effect" messages, the key chest's prompts, the level exit's ride prompt, and achievement names and descriptions. A missing translation in any language would only be noticed by a player. I want tests that fail whenever any of this visible text lacks a translation in any supported language.

Today the test EveryTermTheCodeNamesHasATextInEveryLanguage holds a fixed array of term keys. It loops over LocalizationManager.GetAllLanguages(), sets the current language, and asserts that each term's TryLocalize succeeds. That covers strings the code asks for by key. It leaves out "BATTLE_DRAW" and "BATTLE_SPAWN_DESTRUCTIBLES", which the battle code probably references. The first fix is simply to add both to the array.

The bigger gap is text that lives on data objects: item Name and Description, Potion.noEffectTerm, the chest's openTerm and conditionTerm, LevelExit.rideTerm, and achievement Name and Description. I could copy their keys into the same hand-written list. That would drift as soon as someone adds an item or achievement. So I will build the list from the real sources instead. I will instantiate the ItemManager prefab from Resources and iterate ItemManager.Instance.items. I will load the KeyChest and LevelExit prefabs and read their IndestructibleItemContainer and LevelExit components. For achievements I will call Session.OnStart, request a PlayerProfile through Session.RequestPlayerProfile, and iterate profile.Achievements.Achievements. That assumes the callback fires synchronously in a test context, which I still need to confirm. Otherwise profile stays null and the loop throws.

Edge cases matter. A serialized term field left empty would be null. The assertion therefore checks term != null before TryLocalize, and builds its message with term?.Term so a null term does not crash the message. The message names both the term and the language so a failure points straight at the missing entry. The Resources paths "Managers/ItemManager", "Prefab/Chests/KeyChest" and "Prefab/LevelExit/LevelExit" must match the project. The new test also needs System.Collections.Generic and GALNOTIA.Session imports.

TryLocalize succeeding only proves that some text exists. It does not prove the right language is picked. So the test should also pin one concrete value: the BOMB_KICK item name should read "Chute de Bomba" in "Portuguese (Brazil)" and "Bomb Kick" in "English". Ending with English also puts the language back to a sensible state for later tests.